The Natureza de operação tests leave the editor window and its dialogs (the UF editor and the field picker) alive and hidden after each run. They get torn down later by Mono's finalizer, after their owner forms may already be gone, which makes the test run fragile. These windows should be cleaned up deterministically at the end of the test class.

Today tstNatureza only implements IClassFixture(Of clsBaseTeste) and has nothing that runs after its tests. The tests drive frmTABNatureza and, from it, frmTABNatUF and frmGenSelCampo through the MyProject.Forms default instances. Those forms finish hidden rather than closed, and each is owned by the form that showed it, so they stay alive until Mono's finalizer reclaims them. By then their owners may already be disposed, which is a poor point to tear down windows. I want them disposed while the owners still exist.

xUnit calls Dispose on a test class instance after each test, so I'll make the class implement IDisposable and dispose the three default instances there. UI work has to go through mBase.gSubExecuta so it runs on the UI thread, the same way the tests' own form actions probably do. The order matters: the dialogs frmTABNatUF and frmGenSelCampo go first, then their owner frmTABNatureza. Disposing a default instance should be harmless when a test never opened it, though I still need to check how the generated MyProject.Forms accessor behaves in that case.